The info menu's asset-bar code is cluttered with casts it does not need. Each of the three bar-length calculations casts both the player's asset and the asset sum to float, though one cast already gives float division. This noise makes the arithmetic harder to read. I want it tidied as part of a project-wide cast cleanup, with the drawn bars staying exactly the same.

In `InfoMenu`, three blocks draw an asset bar. Each one computes `len` as the player's `TotalAsset` divided by `SumTotalAsset`, times 280, and anchors the bar at x = 382. All three cast both operands to float. Once the numerator is a float, C# promotes the other operand on its own, so the second cast does nothing. I'll keep the numerator cast, since that is the one that stops integer division, and drop the cast on `SumTotalAsset` in all three places. The value should be identical: 500 of 2000 still gives 70 px. The zero-sum case needs no new handling, because each bar is still drawn only when that player's `TotalAsset` is above 0.

I should still check the declared type of `SumTotalAsset`. If it is an int or a float, nothing changes. If it were a double, the division would become double, and assigning it to a float `len` would be a compile error rather than a silent change, so the build would catch it. The same kind of cast removal is happening in other classes at the same time, so I'll keep the style consistent. A test only needs to pin down that the bar widths for a few asset/sum pairs match what they were before, including one where a player holds the whole sum and gets the full 280 px.